The WinForms type editors in BriveVik.Common.Controls.TypeEditors name their toolkit-independent base editors by short name only. Now that more toolkit-independent editors are being added, those short names can become ambiguous or bind to the wrong type. Each WinForms editor should reliably derive from, and declare as its base, its counterpart in BriveVik.Common.TypeEditors.

Right now EditableBrushColorOnlyDropDownEditorWinforms derives from EditableBrushColorOnlyDropDownEditor by its bare name, and the BaseTypeEditor attribute uses the same bare name. Both depend on the file's using directives to resolve. With a toolkit-independent colour editor now living in BriveVik.Common.TypeEditors, the imported namespaces probably expose more than one type with the same short name. That would cause an ambiguity error, or worse, a silent bind to a different class. I could drop or alias a using, but the files probably still need those namespaces for other types. Writing the full name is local and leaves nothing to guess. I need the full BriveVik.Common.TypeEditors path. Inside namespace BriveVik.Common.Controls.TypeEditors, a partial name such as TypeEditors.X would resolve against the enclosing Controls.TypeEditors namespace instead.

The attribute and the base class must always name the same type, so I qualify both together. The sibling editors get the same treatment: the brush, colour and drop-down editors point at BriveVik.Common.TypeEditors, and AnchorStylesEditorWinforms points at BriveVik.Common.Graphics.TypeEditors. A test should check through reflection that each WinForms editor's BaseType equals the type given in its BaseTypeEditor attribute, and that this type sits in the intended namespace.